The HeadTracking class in MotionTracking has naming problems that make it harder to read. The constructor's last parameter is misspelled as "wiiMoteBPosiitionTemp". The depth calculation stores the horizontal offset between the two Wiimotes in a local called "poszyWiiMotaB", which tells English-speaking readers nothing about what it holds. This is part of a wider cleanup of typos and unclear names. Both names should be corrected so the code says what it does. Behaviour and the public API should not change.

The HeadTracking constructor takes the camera field of vision, the resolution width and height, and the positions of Wiimote A and Wiimote B, and copies each into a field. The last parameter is spelled wiiMoteBPosiitionTemp, with a doubled "i", while every other parameter follows the same pattern spelled correctly. Further down, the method that computes depth works out a theta angle for each Wiimote from the LED's absolute coordinate, the resolution width and the field of vision. It then divides the X difference between the two Wiimote positions by the difference of the tangents of those angles. That X difference lives in a local named poszyWiiMotaB, which is an opaque, non-English name.

I am renaming the parameter to wiiMoteBPositionTemp and the local to distanceBetweenWiiMotes. The new local name says what the value is: Wiimote B's X minus Wiimote A's X, which is the baseline of the triangulation. I considered also tidying the nearby mixed use of this.WiiMoteCameraFieldOfVision (property) and this.wiiMoteCameraFieldOfVision (field) in the theta lines. That is a separate question, so I am leaving it and keeping this a pure rename.

The local is private to its method, but the parameter name is visible to callers that pass arguments by name, so only positional callers need no updating. Positional call sites keep compiling. Any call site that passes the argument by name (wiiMoteBPosiitionTemp:) would break, so that is worth a quick search. The formula, the operand order and the float cast on the return value stay the same, so no behaviour changes. A test would only need to confirm that fixed LED coordinates still give the same depth value, and that the constructor still stores Wiimote B's position in wiiMoteBPosition.